When the stored release receipt is corrupt or truncated, loading it can throw an invalid-data error. That error escapes the loader and crashes it. The loader should treat such a receipt like any other unreadable receipt and fall back to an empty set of entries.

The loader reads a receipt, checks that each file entry is non-null and has a path, and passes the path to ContentProtocol.Relative. It collects the results in a temporary loaded dictionary and only then copies them into entries. The catch filter handles IOException, UnauthorizedAccessException, CryptographicException, ArgumentException and Win32Exception by clearing entries. System.IO.InvalidDataException is not an IOException; it derives directly from SystemException. The decompression or deserialization step probably throws it on malformed input, and it currently escapes the filter.

I will add InvalidDataException to the existing filter rather than catching Exception broadly, so that real bugs still surface. Clearing entries on this error matches how the other unreadable cases are handled, because the staging dictionary already leaves partial data out of entries. A test should feed a corrupt or truncated receipt and assert that no exception is thrown and that entries ends up empty.